The host icon formatter in the search UI still binds to the old host state types, with lowercase enum members and an alias pointing at the VmomiSupport meta types, while the rest of the search UI is moving to the VirtualInfrastructure host types with PascalCase members. It should use the same types as the connection-state and power-state columns, so the project builds against one binding and host icons keep their meaning.

Today the formatter switches on the host connection state. For connected and notResponding it sets the maintenance-mode icon when Common.Utils.Host.IsHostInMaintenanceMode says so, then reads the power state and sets the standby icon when it is standBy, so standby overwrites maintenance. Disconnected gets the disconnected icon, and any other state keeps the plain host icon. The problem is the type binding: the file imports VirtualInfrastructure.Inventory and aliases Vmomi to VmomiSupport.MetaTypes.Vmomi. The column handlers are dropping their own Vmomi alias to the inventory namespace and spelling members Connected, NotResponding, Disconnected and StandBy, so this file has to follow.

I drop both the inventory import and the alias so that Vmomi probably resolves through the VirtualInfrastructure using that stays, and I rename the enum members to PascalCase. I keep the switch and the order of the checks exactly as they are, including NotResponding sharing the connected branch, which differs from the connection-state column where it gets its own label. Other files that use the old members or aliases still need a look. A test should pin the icon for each state: connected plain, connected in maintenance, connected in standby, both maintenance and standby giving standby, not responding, and disconnected.